On a freshly created firmware object, calling the update check and then updating the components it left selected does not work cleanly. Part of the object's internal state is never prepared on that path. Callers such as a small console tool need this sequence to work without going through the full update flow.

The object relies on fields that only some paths fill in. `itemLockList` is declared without a value, so it stays null unless something else assigns it. That is probably only done inside the full update flow. The update-check method, probably `CanUpdate`, receives `updateParameters` but only derives booleans from it and never keeps the value in `this.updateParameters`. `totalComponentCount` is also not set after the package's component list has been evaluated. A caller that runs the check and then asks for just the selected components therefore meets a null list, a default parameter value and a stale count.

I could make the new `UpdateComponents` entry point set these itself. I prefer to fix them where they belong: create the list when the field is declared, record the parameters at the start of the check, and record the component count right before its result is cached. Then any path after the check sees the same state. A test should build a fresh instance, run the check and then `UpdateComponents`, and confirm there is no null failure and that the passed flags and the component count are used.